The archiver forms are hard to read and maintain because of leftover placeholder and misspelled names. Examples are `versionNumer`, `Form1_Shown`, `binOrder`, a local called `Stream`, `monthlyMonth` for a day of the month, radio-button handlers with stray numeric suffixes, and a `linkLabel1` that is really the reset-password link. There are also unused or redundant using directives. I want these names to say what they mean and the dead imports gone, with no visible change in behaviour: the same messages, labels, schedule validation and event wiring as today.

The archiver form works, but many of its names mislead. The constructor takes `versionNumer` and copies it into `VersionNumber`, and the database helper repeats the same typo in `GetDatabase`, `GetDatabases` and `RestoreDatabase`. The Shown handler is still called `Form1_Shown` even though the class is `EArchiverForm`. The empty-list fallback builds a list named `binOrder`, which holds nothing but a single "Brak zarchiwizowanych plików" row for the grid. The download path names its `using` variable `Stream`, which reads like the `System.IO.Stream` type. The weekly branch stores the result of `ParseWeekDays.Parse` in `dateValue`, although it is a set of week days joined for the label. In the schedule form, `monthlyMonth` holds a day from 1 to 31, and the radio-button handlers keep designer suffixes like `weeklyRadioButton2_CheckedChanged`. None of this is a bug, but every one of these names invites a wrong reading.

I'll rename rather than add comments, because the comments around these spots already explain intent and the names still contradict them. I'm not restructuring anything. The conditions, such as `monthlyDay > 0`, `< 32` and the `> 28` warning, stay exactly as they are, and so do the format strings and label targets. I also rename `result2` to `isMonthlyDayParsed` so the TryParse result reads as a flag.

The handlers need care because they are wired in two ways. `EArchiverForm_Shown` is subscribed in the constructor with `this.Shown +=`, so the method and that one line change together. The schedule form's radio handlers are wired in its designer file, so the `CheckedChanged` subscriptions there have to move with the method names, or the build breaks. For `resetPasswordLinkLabel` I change the field, every designer reference, and the `Name` string together. Anything that looks the control up by the string "linkLabel1", and any resource entries keyed on that name, still need a check. Renaming the constructor parameter from `versionNumer` breaks any caller that passes it as a named argument, so I'll search for `versionNumer:` across the project. The same goes for the helper methods.

For the imports, I drop `WelleVex.ApiInternal` and the `WinformsAsyncHelper` alias from the form, and `System.Diagnostics.CodeAnalysis` and `System.Linq` from the schedule form. The risky one is the alias, because `EArchiverForm_Shown` still calls `WinformsAsyncHelper.ExecuteAsync` and the nested `WinformsAsyncHelper.Action`. The name has to resolve some other way, probably through a `CloudApiClient.Helpers` using elsewhere in the file. If it doesn't, I should add a plain using rather than keep the alias. I also need to confirm that nothing else in the form comes from `WelleVex.ApiInternal`. A clean build settles both questions.

There's no behaviour to change, so the tests should pin down that nothing moved. The project must compile. Opening the form without a `Method` must still trigger the data load through the Shown event. An empty archive list must still show the single placeholder row with header "Informacja" and fill-sized columns. The weekly plan label must produce the same text for a given `WeeklyCount` and `DayInWeek`. In the schedule form, a monthly day of 29, 30 or 31 must still show the warning and be saved. Toggling the weekly and monthly radio buttons must still show the right panel.